Two theme guards in the host have no tests pinning them down. When the saved Color Theme names a known theme in a different letter case, such as "green", it should be accepted and kept exactly as the user wrote it. Only a truly unknown name like "Purple" should be reset to Vanilla and saved. Separately, when the theme bundle is missing, each HUD Theme the user switches to should get its own single "unavailable … using Vanilla" warning. Without tests, either behaviour could regress unnoticed, silently rewriting users' config or hiding later fallbacks.

The existing Color Theme test starts the host with a cfg whose Color Theme is "Purple". It checks that both the config output and the saved file show Vanilla. That covers the reset path but says nothing about names that differ only in case. A guard that compares names case-sensitively would reset "green" to Vanilla and rewrite the file, and no current test would catch it. I want a second host run in the same test, with "Color Theme = green" in the cfg. Its output should still read "  Color Theme = green", so the value is kept and not normalised to a canonical spelling. I don't need that run's folder, so its out parameter can be discarded. I'll rename the test to say both halves of the rule.

The bundle-missing test copies the host's files into a fresh directory but leaves out zenririx-ui-themes.bundle. It then switches HUD Theme to Hairline, runs three frames, and asserts exactly one "HUD Theme Hairline unavailable (theme bundle prefabs incomplete); using Vanilla" line. A one-time flag would pass that test just as well as a per-theme check. The same is true whether that flag is set for the whole session or reset on every change. I'll extend the script to switch to Immersive and run three more frames. Then I'll assert exactly one matching line for Immersive too. This pins two things: a second unavailable theme is still reported, and neither warning repeats across frames.

The edge case I care about is that the Hairline single-line assertion must still hold once more frames run after the switch. That checks the Hairline warning is not raised again when the theme changes away from it. The other assertions stay as they are: the built-in-look message, the change line and the config value. No production code is meant to change here. If either new assertion fails, that points to a real gap in the guard logic, which I'd then need to inspect.